When a sound is played with a delay, its pooled audio source is not yet playing during the wait. Another sound request can grab that same source meanwhile, so one sound overrides or drops the other. Each delayed sound should keep its source until it actually plays.

The sound-playing path looks for a free AudioSource in _cachedSounds. It picks the first entry that is non-null and not isPlaying. When delay is greater than zero, it calls Apply on the source and starts the PlayDelayed coroutine, which waits with WaitForSeconds before calling Play. During that wait the source reports isPlaying as false. So a second request in the same window picks it again, applies its own settings, and the first delayed sound either plays with the wrong clip or plays twice. I could call Play with a delay argument on the source, or allocate a fresh source for every delayed call. The smaller fix keeps the coroutine and records reserved sources in a HashSet so that the free-source search skips them. Membership checks stay cheap.

The source is reserved only in the delay branch and released in PlayDelayed right after the wait, before the null check. That way a destroyed source still leaves the set. One gap remains. If the coroutine is stopped, for example when the GameObject is deactivated, the entry stays in the set. That probably needs a look, perhaps clearing the set wherever coroutines are stopped. A test should queue a delayed sound and then play another sound at once, and check that the second one gets a different source. After the delay passes, that same source should be reusable again.